Nothing checks today that clicking the advisor's speech panel closes it. Players rely on that click to get the advice out of the way and go back to the game. A test should confirm that a click on a visible advice panel hides it.

The existing advisor tests check that showing an item such as "C_Welcome" puts it in Advisor.SpeechWindow and records it as Advisor.LastItem. Nothing covers closing the panel. The tutorial work depends on the speech window behaving: the new tutorial tests show advice such as C_T1_ERR1 in it. So a click that fails to dismiss the window would leave the player stuck behind it, and no test would notice.

AdviceWindow's click handling goes through OnClick. That handler is probably a protected override, so the test cannot call it directly. It also cannot easily fake a real mouse event without a running window. I will get OnClick by reflection with NonPublic and Instance binding flags and invoke it with EventArgs.Empty. The test first shows C_Welcome and asserts the window is Visible, so the check starts from a known state. After the click it asserts Visible is false. Reflection ties the test to the name OnClick, and that is acceptable here. using System.Reflection has to be added.